The file-system icon converter no longer compiles now that the Win32 interop is being split into its own namespace and the icon-size names are changing. It should keep resolving icons for paths, drives and files, and still fall back to a small icon when no size is given.

Today the converter reads an optional string parameter as a FileSystemIconSize through Enum.Parse. An unknown name makes it throw. With no parameter it uses FileSystemIconSize.SmallPreferred. For a plain path it calls Win32.GetImageSourceForPath. The new BriroZo.Win32 namespace, which holds Shell32, User32 and the structures, breaks that call. Name lookup from BriroZo.Wpf.Converters probably finds the BriroZo namespace member Win32 before the helper type, so the unqualified Win32 no longer binds to the class. The fix I prefer is to qualify the call as System.Win32. A using alias would also work, but it would hide which Win32 is meant.

For the default, I switch to FileSystemIconSize.Small. The SmallPreferred member is probably gone or renamed along with the rest of this reorganization, so I need to check the enum and any XAML that passes that name as a parameter. Those callers would otherwise throw at runtime. The comment above the parse still names SmallPreferred and needs the same check. A test should confirm three things: a null parameter gives a Small icon, a valid name parses correctly, and path, DriveInfo and FileSystemInfo inputs each still return an image source.